When every status for one store is set across a bookmark folder tree, items that are deleted or waiting to be deleted get the new status like everything else. They look alive again and can come back. Items marked Need_Delete or Deleted should end up Deleted, and the rest should get the given status.

Today updateAllStatus walks the folder tree. It recurses into child folders first, then writes syn_status into the given store's slot of the folder itself and of every bookmark in it. The doc comment says plainly that deleted items are included, so a Need_Delete or Deleted entry is overwritten with whatever status the caller passes. After a sync marks everything done, for example, a pending delete would be lost and the item could come back.

I want to keep the single recursive pass and the whole-subtree behaviour, but check each node's current status for that store first. Need_Delete and Deleted both collapse to Deleted, since once a sync pass runs the deletion counts as done. I also considered skipping those nodes entirely, but that would leave Need_Delete pending forever. A small private helper, isDeleting, keeps the folder branch and the bookmark branch consistent. The doc comment must say the new rule. A test should mark a folder and a bookmark Need_Delete, run the update, and expect Deleted, while the other nodes get syn_status.